The autopsy walkthrough test only covers cut, clean and photo, and it never really presses the body. It hands each part a hit it makes up itself, with an invented point and texture coordinate, so the controller's own picking is never exercised. The retractor and pincer steps are not played at all, and nothing checks the tray drop. I want the test to play the whole autopsy with real finger input: cut, retract, clean, photograph, and pick a piece onto the tray, with a mistake at each tool. Then a broken hit path or a skipped step fails the test.

Today `Press` sends a pointer down and up, and when it gets a mesh filter it calls `CurrentAutopsyPartConfig.checkHit` itself with a `RaycastHit` built by `Hit`. The point and `textureCoord` in that hit are written by hand, so the cut "hits" the vertices because I say so, and the clean "hits" a UV that I typed in. None of the quads that `Quad` makes has a collider, so a real ray from the camera could not land on them anyway. The camera is orthographic with size 0.5 and centred on (0.5, 0.5), which frames only the unit skin quad. That leaves no room for a chest beside it or a tray below.

The fix is to make the scene hittable and drive it only from the screen. `Quad` gets a `MeshCollider` and an optional world position. Because each quad's UVs match its corners, a world point taken through the quad's transform comes back from the physics with exactly the texture coordinate I want. So the clean presses become `chest.TransformPoint` of the same 2.5/16 and 12.5/16 points, and the red and blue spots are still hit. `Press` then takes a world point, turns it into a screen point through `mainCamera.WorldToScreenPoint`, presses and lifts, and runs two frames. I prefer this to keeping `checkHit` calls with better fake hits, because the whole point is to cover the controller's own raycast and the input path.

The layout has to change for this. The chest moves to y = -1 so it sits just below the skin and does not overlap it. The camera grows to size 2 and is centred at (0.5, 0), so it sees y from -2 to 2 and, on the portrait screen, x from -0.625 to 1.625. The cut and retract quads sit above the skin with lifts of 0.1 and 0.2, and they now carry colliders. So I start them inactive to keep them from catching presses meant for the skin, and I trust the cut part to turn them on. The scalpel presses go to 0.003 and 0.997 instead of exact corners, so the ray lands inside the triangles and not on an edge. The photo miss goes to (-0.5, 1.9), which is on screen but off every quad.

For the new steps, the tool bar also needs Retractor and Pincer buttons. After the cut, the test waits for the retractor, picks it, and does a two-finger pinch at the screen centre using the helper in `MinigameTests`. The skin's corner vertex should then end at z 0.2, the retract lift, where the test used to expect 0.1. For picking, `AutopsyPickObjects` uses the chest collider and one small piece quad. The piece sits at (0.4, -0.6) with scale 0.2 and a little in front of the chest, so a drag from (0.5, -0.5) grabs it. A `TrayController` gets the main camera, an animator and a tray object on layer 8, centred at (0.5, -1.5). Its collider setup probably deserves a look once it runs.

The test then drags the piece twice with `MinigameTests.Drag`, which has to become internal. The first drop goes to (0.5, 0.5), off the tray, so it should count as a mistake and send the piece back. The second goes onto the tray and should finish the part. The mistake count then runs 1 after the wrong-tool cut, 2 after the missed photo, and 3 after the missed drop. Finally the block should advance to index 1.

So the test should pin down several things: a wrong tool at the cut and a miss at the photo and at the drop count as mistakes, the cut-then-retract order ends with the retract lift on the skin, both spots are cleaned through real texture coordinates, photos score, and the piece only counts once it lands on the tray. I also rename the test to list all five steps.